The slide and scale-from-point animations carry extra guards: a fallback width when the root isn't a RectTransform, clamping of negative durations, and a special instant path for zero duration. This hides setup mistakes and muddies simple code, so remove them and use durations and the root canvas as given.

Today the slide animation's `Offset` casts `rectTransform.root` with `as` and, if that yields null, quietly falls back to the element's own rect width. That produces a plausible but wrong slide distance instead of pointing at the real misconfiguration. The slide's start clamps `time` with `Mathf.Max(0f, time)` for both the tween and the return value. The scale animation clamps its duration in the constructor and, when the duration is at most zero, snaps `localScale` to the target and returns 0 without tweening. I want a direct cast, so a non-RectTransform root fails loudly, and I want the time passed in to be used and returned unchanged.

The trade-off is that negative or zero durations now reach DOTween as given. How it treats them, especially after `Scale` has first set the `from` scale, still needs a look, as do the callers that supply these values. The other animation classes probably need the same simplification. A test should pin three things: the slide offset equals the root canvas width, negated for `Direction.ToLeft`; both animations return exactly the duration they were given; and a scale ends at its target value.